The color-space classes in Mivoza.Pdf.Graphics use internal member names that say nothing about what they do. Examples are ClearPartition for building a color, ToggleImage for converting to device components, DeployLine for the device type, and TestPciture for the underlying COS object. These names confuse anyone reading or extending the code. The members should be renamed to describe their behavior, with no change in behavior.

Today the CalRGB space overrides ClearPartition, which builds a PdfCalRgbColor from a component array and range-checks through the color setters. It also overrides ToggleImage, which maps components to device components with a gamma of 1 and an identity matrix as fallbacks. DeployLine reports the device color space type, and the array accessor casts TestPciture to PdfCosArray. A comment in ConvertToRgb refers to ToggleImage by name. None of these names matches its job. The base class comment already says the method "converts color components to the components of the space's device equivalent", and ClearPartition returns a PdfColor. I will rename them CreateColor, ToDeviceComponents, DeviceType and CosColorSpace.

The overrides must keep the same signatures as the base class, so I will rename the virtuals in the base PdfColorSpace together with every override: CalGray, Lab, CMYK and probably others. In the same pass I will fix the other scrambled base members: DisableView becomes StrokeOperator or GetComponents depending on the class, ViewDirectory becomes FillOperator or Components, SelectProcess becomes Name, and GenerateTemplate becomes ToRgbColor. Comments that name old members, like the one in ConvertToRgb, need updating too. I should search the project for any remaining callers. Behavior stays the same, so existing conversion tests should pass unchanged. A useful check is that CreateColor and ToDeviceComponents on CalRGB give the same results as before.